The second level has an air-time bonus: one jump must keep the bike off the ground for 1.8 seconds. No test checks this. A jump over a gap should count as air time, and the longest jump should be kept when the bike lands. Finishing the level should then award the trophy, and the results screen should show it fully lit.

The finish tests build a level through World.Begin with a callback that places colliders on the track. The second level in the first pack (GameLevelData.packs[0].levels[1]) awards its bonus for 1.8 s of air in one jump. So I lay two ground boxes tagged "Ground", from -5 to 10 and from 20 to 60, which leaves a gap between 10 and 20. Shortly after the start, with the bike on the ground, GameValues.CurrentAirTime should be 0. Then I move the bike to x = 15, over the gap, and run two seconds. MaxAirTime must still be 0, because the longest jump is only recorded on landing. Next I move the bike to x = 25 and step one frame. MaxAirTime should then be 2 to three decimals, and CurrentAirTime should reset to 0.

The game code probably needs to change as well. Air time must be measured from contact with "Ground"-tagged colliders, and the maximum must be committed when the bike lands, not while it is in the air. Level completion must also check the air-time goal so that CompletedTrophy2 holds. After crossing the finish with World.Cross, the test calls Rows, then checks CompletedTrophy2 and that trophy2's alpha is 1. The two-second jump sits well above the 1.8 s threshold, so small frame-timing differences cannot flip the result.